The help panel lists its tips under internal English keys such as "money", "college" and "coopera" instead of the Chinese titles players should see. The admin job test should expect the displayed names ("资金", "学院", "合作") so that it checks what the player actually reads.

Right now the test raises the school level to 1, opens the help panel through LayoutControl.HelpBtn, and compares the item names under itemParent with "money" and "college". At level 2 it adds "coopera". Those are internal keys, probably taken from the tip entries' identifiers, and not the titles shown to the player. The game side has to label the items with their localized titles. This is the only file that changes, so the labeling probably comes from data or from something already in place, and I still need to check that. The test has to assert on the Chinese strings so it matches the visible labels.

I keep the structure of the test as it is. The level gating stays the same: at level 1 there are two entries, and at level 2 a third entry, "合作", appears after them. The order of the entries is part of the assertion. I only change the expected strings so the test pins down the player-visible names, without moving the level checks or the ClosePanel calls.